The social reward dialog lays out its labels incorrectly. The dialog is a fixed 900x650, but the page's own size is never set, so label widths derived from it come out negative. The labels should be sized to fit inside the dialog.

In LayoutPage, FPageSocialReward builds a local 900x650 vector and uses it for the title bar size, but it never assigns that value to this.mSize. mSize starts at zero, and nothing else here sets it. Any label width computed from mSize minus padding therefore goes negative unless a subclass happens to assign it. The simplest fix is to assign mSize from the same vector right after creating it, before anything reads it. That way the page's size matches the dialog it draws.

I could compute the label widths from the local vector instead. But mSize is probably read elsewhere too, for docking and hit-testing, so setting it fixes every consumer. A subclass that sets mSize before calling base.LayoutPage will now be overwritten, which is worth checking. The explanatory comment needs updating to match. A test should confirm that after layout mSize equals 900x650 and that the label widths are positive.